During login or the start-up sync, the employee and employee-construction lists can be saved while they are still being filled, so a partial or empty list can replace the stored one. A ready flag should mean that the whole list is in place.

In the completion handlers for the employee and employee-construction calls, done_retemployee and done_retemployeeconst are set to true at the start of the success branch. That happens before the loop turns e.Result into the local rettt list and before retemployee or retempconstr is assigned. The login waits in loops on updatetask for up to 30 seconds and then carries on. Because of that, a reader that checks the flag from another thread could see true while the field still holds the old value or null. The comments on the new lines say the login and the start-up sync save the list only when the flag is set. If the flag is set too early, they can save stale data.

The fix I want is simply ordering. I set each flag after the finished list has been assigned to its field, and before updatetask is decremented. I don't want to add a lock, because the waiters already poll. On the error path the flags stay false. The flag and the list fields are probably not volatile, so memory visibility across threads still needs a look. A test should finish a call and check that whenever the flag reads true, the list field holds the complete new result.